The editor aid that draws an enemy's or a moving platform's range is only added in the Multiplayer scene. It is added there by a pass over the finished map after it is built. The single-player levels built by LevelScene get none of it, so a designer looking at an Easy, Medium or Hard level cannot see where the patrolling enemy or the platforms will travel. Every level should carry this aid on its enemies and moving platforms. Multiplayer should go on showing it as it does now.

Today LevelScene builds the start room's enemy with its Enemy limits and a sprite, and Platform builds a box tagged MovingPlatform with a sprite. Neither gets DrawMovementPositionBorders. MultiplayerScene makes up for this after building. It walks every MonoBehaviour under the map and adds the border component to anything that is an Enemy, MovingPlatform or MovingPlatformVertical. That is why only scene 4 shows the ranges.

I'd rather attach the aid where the objects are made than copy that post-pass into LevelScene. The enemy line in the start-room case and the shared Platform helper are the two places that create movers. Every room and variant goes through them, so adding the component there covers all difficulties. MultiplayerScene builds on the Easy level, so it still gets the aid. Its loop then has to go, or each mover would get a second DrawMovementPositionBorders. Its summary comment should also stop claiming the aid as its own. The header comment in LevelScene and the Platform comment gain a note about the aid. One thing to check is whether the lift is built through Platform too. The post-pass matched MovingPlatformVertical, so the lift must come from the same helper or it would lose the aid.

The G25 test currently builds MultiplayerScene. It should build LevelScene.Build(DifficultyLevel.Easy) instead, so it proves the plain level now draws the enemy's and the lift's range as the half-transparent red box. A check that each mover carries exactly one border component would also catch the double-add.